The SSL2 client code checks the current cipher suite's encryption algorithm against a separate SSL2-only enumeration, while the SSL3 path and the rest of the library are moving to shared algorithm enumerations. This leaves two vocabularies for the same ciphers. The cipher suite's EncryptAlgorithm is now typed by the common encryption-algorithm enumeration, so the SSL2 code must compare against those values. The goal is one consistent way to name RC4, RC2, IDEA, DES and 3DES across protocol versions. SSL2 master-key sizing and handshake behaviour must stay exactly as they are today.

In the SSL2 client handshake, FSSL2CurrentCipherSuite.EncryptAlgorithm is compared against TSSL2AlgType members in two places. The first sizes FSSL2MasterKey. RC4, RC2-CBC and IDEA get 16 bytes, DES gets 8, and 3DES gets 24. The second, while the client-master-key message is built in FOutBuffer, sets MasterKeyStringCount to 8 when the cipher is DES, 3DES, IDEA or RC2. Both checks use the SSL2-specific enum. The cipher suite's field is changing to the library-wide TSBEncryptAlgorithm, the same one the SSL3 code now uses, so these comparisons stop compiling or stop matching.

The fix is to swap each TSSL2AlgType member for its TSBEncryptAlgorithm equivalent. ssl2atRC4 becomes eaRC4, ssl2atRC2Cbc becomes eaRC2, ssl2atIdea becomes eaIDEA, ssl2atDes becomes eaDES, and ssl2at3Des becomes ea3DES. I considered keeping TSSL2AlgType and mapping between the two enums. That would keep two names for each cipher, which this work is meant to remove. The SSL3 side takes the same route, comparing FSSL3CurrentCipherSuite.EncryptAlgorithm and KeyExchangeAlgorithm against TSB* values directly.

One thing needs care. The old SSL2 name ssl2atRC2Cbc carries the CBC mode, but the shared enum only has eaRC2. I assume eaRC2 covers the SSL2 RC2-CBC suites, and that whatever fills the cipher-suite table sets eaRC2 for them. If it does not, those suites would fall through to the last branch of the sizing code. The structure of the conditionals stays the same: same groupings, same lengths 16, 8 and 24, and the same count of 8. The only change is which enum they test.

Other code needs checking too. The SSL2 cipher-suite definitions probably have to fill EncryptAlgorithm with the new enum. Any remaining references to TSSL2AlgType elsewhere, for example in the server side or suite tables, still need a look.

A test should cover each SSL2 suite: RC4, RC2, IDEA, DES and 3DES. It should check that the master key length is 16, 8 or 24 bytes as appropriate. It should also check that MasterKeyStringCount is 8 for the block ciphers but not for RC4. That pins down that the behaviour is unchanged after the switch.